The code that picks between Visual Basic and C# syntax for generic type mappings names the Visual Basic member of the language enumeration differently from the rest of the converter. Across the project the same language is spelled several ways: VisualBasic, VisualBasicCode and VB. I want every comparison to use one name that matches the C# member's "…Code" style. Generic replacements for VB output, and generic keys read from VB input, must keep their current behaviour. Visual Basic handling is spread across many files and mistakes in it are easy to miss, so one agreed name matters.

In the type-references map, several decisions depend on whether a language setting equals Language.VisualBasic. On the output side, LanguageSettings.outputLanguage decides whether a target unit counts as generic. For VB the test is a "(Of " substring, and for anything else it is a "<". It also decides whether the placeholder is "(Of ?)" or "<?>", whether a nested trailing part is detected by ")." or ">.", and whether the closing bracket is found with BracketUtil.FindMatchingOpenOrCloseIndex using BracketType.Round or with BracketUtil.FindMatchingOpening. getMatchingGenericsForPattern makes the same two choices. On the key side, LanguageSettings.inputLanguage decides how a key such as "Dictionary<?>" or "Dictionary(Of ?)" is split into the generics provider and its close index.

The problem is naming, not logic. Other places compare against VisualBasicCode, VisualBasic or VB for the same language, while C# is already CSharpCode. I am settling on VBCode and updating each comparison. This file's usages are the LanguageSettings.outputLanguage and inputLanguage comparisons. The settings class is probably gaining those two names as properties that return its target and source code types, so that this file can keep reading them.

I considered a cheaper option: keep VisualBasic as an extra enum member with the same value as VBCode. I rejected it because it keeps several spellings alive. A reader would see VisualBasic in one file and VBCode in another and wonder whether they differ, and switch statements or name-based lookups over the enum would become ambiguous. Renaming every comparison is mechanical, and the compiler reports any usage I miss, so the one-time cost is low.

The edge case to watch is the paired conditions that test the same setting against the same member twice: once with equality and once with inequality, as in the generic check and the nested-name check. Both halves have to change together, so that VB output still uses round brackets and every other output language still uses angle brackets. If only one half is renamed, or a fallback value is compared on one side, a unit could match both branches or neither. Mixed direction also matters. The key parsing uses the input setting while replacement matching uses the output setting. I keep each comparison on the setting it uses today, because a VB-to-C# run relies on keys parsed in VB syntax being matched against C#-style targets.

Beyond this file, the same rename touches the string-split handling, member conversion and the project converter. In the project converter, the "My Project"/"Properties" folder renaming and the ".VB" extension check depend on the comparison. The string-split and member-conversion comparisons sit against App.sourceLanguage/SourceLanguage and an _g1 type whose relation to this file's Language type is unclear. I still need to check whether they share one enumeration or each have their own member to rename. A final search for the remaining spellings in comparisons, excluding string literals such as "VisualBasic" used in Contains checks, should come up empty.

A test should pin down the behaviour so the rename is provably neutral. With VB output, a mapping whose target is "Outer(Of ?).Inner" should still match a source unit of the form "Outer(Of …).Inner" and nothing else. With C# output, the angle-bracket form should match the same way. With VB input, a key like "Dictionary(Of ?)" should still yield "Dictionary" as its provider, and with C# input, "Dictionary<?>" should do the same. A project-conversion test for each direction would also confirm that the properties folder is still renamed.